When a subclient backup load fails partway, the backup list from an earlier run can survive in the form, so the completion handler may show stale backups instead of just hiding the form. Each load should start clean so that a failed load shows no old data.

The background worker that loads subclient backups sets mSubclientLoaderRunning at the start and clears it in the finally block. It never resets mListBackupModels, though. If an exception is caught, the method logs it and returns, and the field keeps whatever an earlier run stored. The existing comment admits this: the completed handler only hides the form when nothing was set before. On a second load that fails, the handler probably sees the previous run's models and acts on them as if they were current.

The simplest fix is to null mListBackupModels right at the start of the worker, next to setting the running flag, before any status update or cancellation check. Every exit path, whether error, cancellation or early return, then leaves it null unless this run fills it. That beats clearing it in the catch block, which would miss cancellation paths. I'll also reword the catch comment to match. A test should run one successful load, then a failing one, and check that the form hides and shows no stale list. I still need to check how the completed handler treats null after a cancellation.